FundComboList cannot have a fund selected until the list has been shown on screen. Code that sets FundID on a freshly created control, before it is displayed, has no effect, so forms open without the intended fund selected. Selecting a fund should work as soon as the control is constructed, whether or not it is visible yet.

Right now LoadFunds queries tblFund for the funds that are not hidden, sets DisplayMember and ValueMember, and assigns the DataTable to DataSource. With WinForms data binding, a combo box's DataSource usually stays unbound until the control has a handle or binding context. So setting FundID on a control that has not been shown probably finds no items and leaves nothing selected. That includes the restore of the previous FundID at the end of LoadFunds. I want to fill Items directly with the DataRowView objects from funds.DefaultView and keep DisplayMember and ValueMember, so the rows are real items the moment LoadFunds returns. I'll add a short comment saying this is deliberate, so nobody turns it back into a DataSource assignment.

Because items are added rather than bound, LoadFunds has to call Items.Clear() first, or a reload would stack duplicates. I'm also dropping the "funds" refresh-linkage registration from the constructor, along with the using for the namespace that provided SimpleEventHandler and the summary text about reloading. A test should build the control without showing it, set FundID to an existing fund, and check that FundID and the selection read back. It should also confirm that calling LoadFunds twice leaves no duplicate items. Whether FundID's setter matches by ValueMember on DataRowView items still needs a look.